The arrow mesh code is hard to follow. Its four vertices are called mid1 to mid4 and the perpendicular is called mixedDir, so nobody can tell which point is the tip or a base corner. The end point is also read through a redundant hop. The wanted outcome is code that states plainly what each point is and produces exactly the same arrow mesh as today.

Update copies endPoint's local position into arrowData.endingPoint when endPoint is not null, and it does so through endPoint.transform.localPosition. Reading localPosition directly gives the same value, but only if the field is a Transform, so I need to check its declaration. The mesh builder takes the cross product of the arrow direction and normalDirection and normalizes it into a side direction. It offsets the starting point by arrowWidth along that direction to get two base corners. It also uses the ending point as the tip and the starting point itself as a fourth vertex. The names mid1 to mid4 say nothing about these roles. I am renaming them for what they are, and mixedDir becomes a name for the side direction.

This is a rename only. The vertex order passed to AddMultiple must stay exactly the same, because the triangle indices that follow refer to those positions. The comment about a zero-length side direction when the arrow is parallel to the normal, or when the points coincide, still applies, and I am leaving that behaviour alone. The speech bubble gets the same kind of cleanup. A test should build an arrow from fixed data and check that the vertex positions, their order and the triangle indices are unchanged.